Opening the drop-down part of the main form's toolbar split buttons goes unnoticed by the form. The form should know when one of those menus has been opened, so it can probably tell that apart from a plain click on the button itself and react correctly.

Today the toolbar's item clicks are routed through tbToolbar_Butto(Item.Tag). Nothing handles DropDownOpened on the drop-down buttons, so the form cannot tell whether the user opened a button's menu. I want one shared handler that sets the form-level _DropDownOpened flag to True. It will cover _tbToolbar_Button30, 36, 39, 47, 48 and 50. That follows the existing style of a single handler with a Handles list over several toolbar items, and I prefer it to six near-identical subs.

I still need to check that _DropDownOpened is declared on the form, where it is read, and where it is cleared. If nothing sets it back to False, one opened menu would probably colour every later click. I also need to confirm that those six really are all the drop-down buttons on the toolbar. A test should open each listed button's menu and see the flag set. It should also confirm that a plain click on a button's main part, without opening its menu, leaves the flag unset.